Two property getters in the stored-process model build a libname statement from a template. Each puts the result into a local variable and returns it on the next line. That temporary adds nothing. Tidy these branches so they return the substituted text directly, with identical results and easier reading.

Both getters check m_systemLibnameStatement and, when it holds a "{0}" placeholder, substitute values. The masked version puts m_username in place of "{0}" and a run of asterisks, padded to the password length, in place of "{1}". The real version uses m_username and m_password. Each stores the result in a local named strippedLibnameStatement and then returns it. That local is written once and read once, so returning the Replace chain directly gives the same string and removes a stray blank line. The name also suggests the credentials were stripped out, which is misleading when the real password goes in.

Only the substitution branches change. The asterisk padding, the null check on m_password, and the else branches stay as they are. Behavior should not change at all, so any existing test that compares the masked and unmasked output for a templated statement should still pass. If no such test exists, one that checks the asterisk count matches the password length would pin this down.